The FT rheology analysis has several problems. The average input time comes out slightly too high, because the summed time is divided by the wrong count. The per-harmonic readout can index past the last row of the step's matrix when there are few points, and then the analysis fails. The options dialog is never disposed after its values are read. The fix should make the reported average time correct and keep the harmonic readout inside the data for both analysis paths. This keeps results accurate and stops crashes on short data sets.

In both the generic path and the AR path of this file, the code adds up the time over the rows from startPoint to endPoint and then divides by endPoint - startPoint - 1. The comment calls that "two fewer than the number of summed points". A range with both ends included holds endPoint - startPoint + 1 rows, so the mean is biased upward. If the loop really includes both ends, the right divisor is endPoint - startPoint + 1, and I'll fix the comment to say it is the number of summed points. I should look at the loop bounds once more to confirm both ends are summed. This matches the same fix in the ARES analysis.

In the harmonic readout, the row index is (i + 1) * data. For the last harmonics, that can reach or pass steps, and GetDouble will then go out of range. I'll clamp the index with Math.Min to steps - 1. This keeps every harmonic slot filled, so downstream arrays keep elementCount entries. Skipping or shortening the arrays would break the callers that expect a fixed size. One edge case: a clamped harmonic repeats the last row's values, which is acceptable. Also, steps must be at least 1, or the clamp gives -1. That needs a check upstream.

The options form is read and then left open. I'll call Dispose right after copying its properties, inside the branch where the values are read.

Tests should cover three things. First, the mean time on a known uniform time series equals the true average. Second, a short step where (i + 1) * data goes past the last row reads that row without throwing. Third, the normal case gives the same harmonic values as before the clamp.